The host's "hold" command can only hold one key at a time. Tests that drive the game need to hold several keys together for a number of frames, such as two arrows for a diagonal or a modifier plus a key. The command should accept keys joined with "+", e.g. "hold RightArrow+UpArrow 10", and hold them all together.

Today the "hold" command parses parts[1] as a single KeyCode through Key and calls Hold(key, frames). That method adds the key to Engine.HeldKeys, advances the given number of frames, removes the key, and then runs one more frame with it released. Press calls Hold(key, 1). Issuing two "hold" commands in a row cannot overlap them, because each one releases its key before the next command starts. So holding two keys at once is impossible.

I plan to split parts[1] on '+', map each part through Key, and pass the resulting array to a Hold overload that takes KeyCode[]. It uses UnionWith and ExceptWith on HeldKeys, so all the keys go down on the same frame and come up on the same frame. I keep Hold(KeyCode, int) as a thin wrapper around the array version, so Press and any other callers keep working. A single key with no '+' still splits into a one-element array, so existing scripts such as "hold RightArrow N" behave exactly as before.

One edge case: ExceptWith also clears a key that was already held before the command. That is the same as what Remove does today. Tests should check two things. First, that a combined hold holds both keys on every frame and releases both at the end. Second, that a single-key hold still moves the player as before.